When saving a workflow, the existing file on disk is deleted before the serializer's XML output is parsed. If parsing fails, the user ends up with no file at all. A failed save should leave the previous file intact.

Right now the save path runs the model command with a `WFSerializerStyle` serializer. It then deletes `filePath` if it exists, and only after that loads `modelCommand.Serializer.OutputData` into an `XmlDocument` through `InnerXml`. If that output is malformed, or null because the `as string` cast failed, setting `InnerXml` throws after the old file is already gone. The comment even admits this. The fix is an ordering change: build and parse the `XmlDocument` first, then delete, then open the `StreamWriter`. That way a parse exception leaves the old file untouched.

Writing to a temp file and swapping it in would cover failures during the write itself too. That is a bigger change, though. The `StreamWriter` is already opened with append set to false, which probably makes the delete redundant anyway, so I'll keep the scope small. A write failure can still lose data; only parse failures are covered. I'll update the comment to match. A test should make the serializer output invalid XML for an existing file and assert that the file's contents are unchanged afterwards.